With the background image layout set to None or Tile, the panel draws the image scaled by the whole range, so one range unit spans the full image and the picture and markers land in the wrong place. Also, markers added by Shift+Ctrl+Alt click get stale coordinates unless the mouse position display is on. Both should just work.

For None and Tile, the paint code only applies a ScaleTransform by the image width and height. Then DrawImage fills a rectangle of myRangeX by myRangeY, so each range unit becomes a whole image. My fix is to scale further by 1/myRangeX and 1/myRangeY when myImage is not null, so the range box maps onto the image at its own pixel size. Without an image, one unit should stay one pixel, so that extra scale must not apply. I also notice that myImage can be a working copy distinct from backgroundImage, probably a rotated or flipped one, and it is never disposed. I will dispose it after drawing when it is not the background image itself.

The click handler takes rx/ry from the last paint, but paint only works them out when showMouseLocation is set. So the mouse block should run when either showMouseLocation or addMarkerViaMouseClick is on, and only the coordinate text stays gated on showMouseLocation. The test uses a 100×100 blue image on a 400×400 white panel with layout None. It checks blue at (25,25), white at (200,200) and a red marker at (75,75). After moving the mouse to (40,60) and painting with the position hidden, Mouse should read (40,60).